The type-info lookups in the Skyrim SE implementation wrappers use the bare name `Main` and pull in the whole `NetScriptFramework.GameInfo` namespace. Both can clash with other names in scope. The wrappers should always reach the framework's own `Main.GameInfo` and build cleanly wherever they sit.

Each wrapper's `TypeInfos` (here the hkBool one with id 11713) calls `Main.GameInfo.GetTypeInstanceInfos`. The bare `Main` is looked up outward from `NetScriptFramework.SkyrimSE.Implementations`, so a type or namespace called `Main` in a closer scope, or brought in by a using inside the namespace block, would take it over. That is probably what is breaking or about to break. The file also imports all of `NetScriptFramework.GameInfo` when it only needs `GameTypeInstanceInfo`, and that can cause ambiguity too. I will write `NetScriptFramework.Main.GameInfo` in full and swap the wide using for an alias that brings in just `GameTypeInstanceInfo`.

I could instead alias `Main` once per file. But spelling the name out in full is the same one-line edit in every generated wrapper, and it is easy to check. The same edit has to go into the many sibling wrappers. Those that write `GameInfo.GameTypeInstanceInfo` still resolve it through the parent namespace. I still need to check whether anything nested could shadow `NetScriptFramework` itself; if so, `global::` would be needed. A test should confirm the project builds and that `TypeInfos` returns the same list for each id as before.